The grouping code that builds ListMainGroup names its lambda parameters and loop variable "claim" and "claim2". It also has a stray double semicolon. These names do not describe what the values are, which makes the nested grouping hard to follow. The code should read clearly, and its behaviour must stay exactly the same.

The method sorts the list by NameMainGroup, groups it by NameMainGroup, then builds a MainGroup for each group and sorts and groups the members again by NameMiddleGroup. Both the lambdas and the outer foreach variable are called "claim", and the inner lambdas "claim2". So one name stands for both a single list entry and a whole IGrouping, which is confusing when reading claim.Key next to claim.OrderBy. I will call single elements "entry" in every lambda and the outer loop variable "mainGroupEntries", because it is the set of entries sharing one main group. Reusing "entry" in the inner lambdas is fine because the outer loop variable has a different name and the outer lambdas' parameters are scoped only to those lambdas. I will also remove the empty statement after the ListMainGroup assignment.

This is a rename only. The OrderBy/GroupBy calls, the keys and the assignment stay the same, so ordering and grouping do not change. The related comment about GroupBy keeping first-seen key order still holds. Related files get similar tidying of unclear local and field names. A test only needs to confirm that ListMainGroup still comes out in name order, with middle groups in name order under each main group.